When an exception is built under a non-invariant culture, its InvariantMessage is meant to hold the untranslated text so that logs and tooling see one stable message whatever the user's language. Today InvariantMessage comes back in the same translated language as the localized message, which makes it useless for log searching and comparing errors across deployments. This happens in the Couchbase plugin exceptions and in other exception classes across plugins and shared code. The wanted outcome is that InvariantMessage always holds the neutral-language resource text, while the localized message keeps its current behaviour.

Each factory here builds a new exception with a ResourceKey and, only when PelneRexExceptions.Couchbase.Culture is not invariant, fills InvariantMessage by calling ResourceManager.GetString with the key alone. That is the cause of the problem. The single-argument GetString does not look up invariant resources. It resolves against the current UI culture, and the generated resource class's Culture property probably stands in for that. So on exactly the path where the guard applies, a non-invariant culture, the lookup returns the satellite translation. The comments call the value an "untranslated copy", but the code gives back the localized one.

The fix is to pass CultureInfo.InvariantCulture as the second argument to GetString in every one of these places. The ResourceManager then falls back to the neutral resources in the main assembly, which is the untranslated text. I considered switching the thread's UI culture around the call, or setting the resource class's Culture. Both change shared ambient state and could leak into concurrent work, whereas the explicit overload is local and needs no cleanup. I leave the guard condition as it is, so InvariantMessage still stays unset when the culture is already invariant. The keys stay the same as each ResourceKey, so both messages still describe the same entry.

The same pattern appears in many other exception classes: Cordial, ControlWithDedupe, Contentful, GoogleDataStore, FileSystem, Execution and HealthCheck, plus others. All of them need the same change, or the behaviour will differ from one plugin to the next. It is worth searching for any remaining single-argument GetString calls that assign InvariantMessage. The values stay unformatted, as the comments say. One edge case is a key that is missing from the neutral resources: the invariant lookup would then return null. That probably cannot happen with generated resources, but it needs a look.

A test should set the current UI culture and the resource class's Culture to a language that has a satellite assembly. It should then build one of these exceptions and check that InvariantMessage equals the neutral resource text and is different from the localized message. A second test should check that InvariantMessage stays unset when the culture is invariant.